The class that records each method or property declaration seen during conversion has an opaque name, `_g2271`. It is used heavily by the per-class method tables, the name lookups, the extension-method handling and delegate variables. Readers of those code paths cannot tell what the type holds without opening it. Its neighbour, the variable record, already has a descriptive name. This type should get a descriptive name too, everywhere it is used, so the lookup and call-rewriting code is easier to follow and review. Conversion behaviour must not change at all.

The class in question is `_g2271`. It carries a member's name, its owning class, the visibility flags, the return type pieces, the parameter list and a few markers such as `_g992` and `_g2255`. In this file it is built in three places. One is where a parsed header becomes a method entry, along with an extension-method twin when the first parameter carries the extension keyword. The others are the two paths that record members and properties coming from assembly metadata. It is then stored in `classMethods`, `methodLookup` and `extensionMethodLookup`. It is read back through the class-key walks, the base-class candidate searches and the identifier-driven candidate loops, and it is the parameter type of `ReplaceMethodCalls`.

The code itself is fine; the problem is the name. Every `List<_g2271>` and `foreach (_g2271 candidate ...)` forces a reader to remember what that number means. The variable record beside it is already called `VariableDeclarationRecord`, and it even holds a `_g2271` in its `_g2257` field for delegate types. Naming this one `MethodDeclarationRecord` makes the pair read naturally.

The code suggests one alternative. Other files already hide the name behind aliases, `using _g2248 = _g2271` and `using MemberMethodEntry = _g2271`. I could add another alias here. That would help only this file and would add a fourth name for the same type. I would rather rename the class itself and point the existing aliases at the new name. The aliases keep working, and those files do not need rewriting in this step.

The full set of places to update is: the class declaration, its private and internal constructors, and the `_g1034` clone property with its `new` expression and the `Copy` property in the class's own file; the two alias lines; the field and the constructor call in `VariableDeclarationRecord`; and, in this file, every construction site, the three static dictionaries, the local declarations in the class-key and outer-class walks, the candidate loops, and the `ReplaceMethodCalls` signature. Since the type is internal, the compiler will flag any reference I miss. Before finishing, I still need to search for the old name as text, in case something like a debug dump or a string comparison depends on it.

Field names such as `_g2280`, `_g1793` and `_g2058` are also unclear. Renaming them is a separate piece of work, and I will not mix it into this one, so the change stays mechanical. In the same spirit I will not touch the order or names of the constructor parameters. Call sites pass arguments such as `isPrivate` into parameters named differently, and that deserves its own careful look rather than a side edit here. The order of the assignments to `_g2280` and `_g1793` in the extension-method path stays exactly as it is.

For testing, the point is that nothing observable moves. The project has to build with no leftover references to the old name. The existing conversion tests should produce identical output. That includes the cases that exercise extension methods, since they depend on the shallow copy and on the declaring-class handoff. It also includes properties recorded with a null parameter list, and delegate-typed variables whose method record is built inside `VariableDeclarationRecord`. If there is a test comparing converted output against stored expectations, it is the most direct proof that the rename is behaviour-neutral.